In the Timelines panel, dragging a timeline row onto a folder in its folder tree does nothing. Users should be able to drop a row on a folder to file it there, as Custom Edits rows can, and dropping on Desktop should take it out of every folder.

Right now the SourceEditsPanel constructor only calls InitializeComponent. The folder tree, a FoldersPanel named "Folders", gets no drag-drop behaviour, so a dragged ItemsSelectionData of SourceEditRowViewModel has nowhere to land. The Custom Edits panel is getting the same ability by attaching a folder-drop behaviour to its folder tree through AddDragDropBehavior<TreeView, ItemsSelectionData<…>>. I'll do the same here with a source-edits counterpart instead of adding drop handling by hand, so both panels share one drag-drop mechanism. Because this panel's folder tree is declared in XAML, I look it up with FindControl after InitializeComponent. The lookup needs the control to be named "Folders" in the markup, which I should confirm.

A headless test should drag a row onto a folder for each panel, with the Timelines panel made the selected panel first. For Timelines it drops on Desktop itself, which covers the "remove from every folder" case. It then checks that the row shows up in the filtered list and that no errors are raised.